The code that writes a CString to a CArchive, as its length as an archive count followed by its characters, is duplicated across several writers in slightly different forms. I want one shared implementation, with the archived bytes unchanged, so the track, MTS and materials writers cannot drift apart.

Right now the face-count file keeps a private WriteArchiveString that takes an ATL.n*. The MTS writer has its own WriteMtsString, which does exactly the same thing on a byte*. The materials loop inlines it again: it reads nDataLength through GetStringData, calls fae with the length and then fah with the buffer at *(int*)(p + 16). Because the class is partial, one private static helper serves every file. I'll move WriteArchiveString into the texture-table bridge file, note it in the header comment, and delete the copies. Callers that hold a byte* cast to ATL.n*.

The behaviour has to stay byte-identical. The length is written as an MFC count, which is a u16, or 0xFFFF followed by a u32, and then the raw characters with no terminator. A test should write a document such as TwoSections and read each texture name back with the shared Count reader, checking the length and the bytes.